When a bill's document has no order ID, the post-print cleanup runs anyway. It passes a null ID, and the dictionary lookup throws. Printing or formatting a bill without an order ID should finish cleanly and just log the missing ID, not crash.

The handler reads the order ID from the element's "data" attribute with `el.Attribute("data")?.Value.ToLower()`. If the attribute is absent, that expression gives null. The code logs an error when the string is null or empty, but still calls `CleanBillRegisteredEventsAndXElement(orderIdStr)` afterwards. That call's own comment says a null key makes ConcurrentDictionary throw. An empty string is a valid key and simply matches nothing, so I default the value to `string.Empty` with a null-coalesce.

I could guard the cleanup call with an `IsNullOrEmpty` check instead. Normalizing at the point of reading is simpler, though, and keeps every later use of `orderIdStr` non-null. The existing `IsNullOrEmpty` logging still fires for a missing attribute. The comment above the cleanup call needs updating to say the ID is empty.

A test should feed a document with no data attribute and check that no exception escapes and that `arg.Item2` comes back. The lowercasing of present IDs should still match the stored keys.